The RMI stub classes identify each remote method through static Method fields with meaningless names like yrk, yrl, wup, zhr. No one can tell which field belongs to which remote method, so reviewing or maintaining the invoke calls is error-prone. The fields should have names that show the method each one stands for.

In this stub, the rint() and rint(int, int) calls on the new-invoke path pass the static Method fields yrk and yrl to @ref.invoke, along with hashes 5052397686161153633L and 2194058881355989436L. The older path picks the method by an index into operations instead. The field names say nothing about the method, so a mix-up between the overloads could pass review unnoticed. The field declarations in this and the sibling stubs are being renamed to a pattern of method name plus overload number, and each reference has to follow. So yrk becomes method_rint_1 and yrl becomes method_rint_2.

The hashes, the boxing of the ints as java.lang.Integer, and the operation-index path stay untouched. Only the identifier changes. I keep the same numbering across all stubs so that method_rint_1 always means the no-argument overload.

Every use needs updating in step with the declarations, including the static initializer that resolves the Method objects. That initializer probably lives elsewhere in this file and still needs a look. The build catches any reference I miss. A test should call both overloads through the new-invoke path and confirm the server resolves them by hash.